The petty cash assignment window misbehaves. Its date-and-time field does not reliably open on the current date and time. Picking a source cash box from the list either fails with an error or is ignored, so the assignment is saved with no outflow from the source box. The field should start at the current moment, and the chosen box should be honored and debited.

The dialog builds a DateTimePicker and sets its Text to Format(Now, "hh.mm.ss"). That string is a 12-hour time with dots as separators and no date. The picker has to parse it back, which can fail or produce the wrong hour. I'll assign Now to the Value property instead, so the control keeps the full date and time without any string round-trip. The ComboCajas code also casts SelectedItem to ComboItem. ObtenerCajaOrigen uses TryCast, so a type mismatch quietly returns Tuple.Create(0, 0). That matches the comment about the assignment being saved with no source outflow. The SelectedIndexChanged handler uses DirectCast, which would throw instead.

The combo is most likely filled with ComboBoxItem objects. I still need to confirm that where the list is loaded. I'll cast to that type in both places rather than only making the handler tolerant of a null. Handling the null alone would hide the real mismatch, and the source box would still be lost. Both casts must change together. The existing guards on a serie of 0 or less stay as they are. A test should select a real source box, save, and check that an outflow is recorded against it. It should also check that the picker opens with today's date.